The shell the launcher builds at startup cannot be exercised in a test. It always reads its settings file from the directory the running program sits in, and it always keeps preferences in the user's real session folder. So a test cannot open the window with no settings and check that the configuration problem is shown. It also cannot switch the language and check that the choice was saved, unless it touches the machine's actual files. The launcher should behave exactly as now for users, while tests can point it at a folder of their own.

Today `App.CreateShell` takes the arguments, a log and the platform. Everything else it reaches for on its own. `LauncherOptions.Read` and `LauncherEnvironment.ForThisPc` are both handed `AppContext.BaseDirectory`. The `ShellViewModel` gets a `PreferencesStore` built over `SessionStore.DefaultFolder()`. Those two fixed locations are why a test can't isolate the shell. In a test run the base directory is the test output folder, which may or may not hold a settings file. Preferences written during the test would also land in the user's real folder and linger.

I'll make the launcher directory and the preferences store parameters of `CreateShell`. The directory is the one where the launcher, its settings file and the update helper live. Both the options read and the environment use that one value, so the shell never mixes two places. The desktop startup path passes `AppContext.BaseDirectory` and a store over `SessionStore.DefaultFolder()`, so real runs keep their current behaviour. I pass a ready `PreferencesStore` rather than a folder string. That way the test can open a second store over the same folder afterwards and read back what the shell saved. An overload that keeps the old signature would keep the hidden defaults alive, so the desktop path should name its choices explicitly instead.

There is an edge case to keep intact. If the folder has no settings file, `LauncherOptions.Read` returns null and gives a problem, and the engine stays null. Any exception is also caught, logged and left with no engine. The test should point the shell at an empty temporary folder with a store over the same folder. It should check that `Engine` is null and that `ConfigurationProblem` names `LauncherReleaseRules.SettingsFile`. It should check that the not-configured message text appears in the window. After switching to French, it should check that the French text shows and that a fresh store reads `LanguageChoice.French`. It must also restore `Loc.Culture` afterwards.